When a caller passes no trade ID list (null), trade-info lookups in the express service can fail with a null reference instead of working normally. The null case already means "select by status and express criteria", so it should run to completion without crashing.

There are two places where a null `tradeIdList` is a problem. The first is the missing-ID check. It gathers the existing IDs from `dataList` and then loops over `tradeIdList`, and a foreach over null throws. The second is the query-building path. It explicitly branches on `tradeIdList == null` to build default conditions: the EMS express type, a non-null `ExpressCode`, and undelivered status. Code after that branch probably still uses the list, so null can trip it there too.

I'll guard both spots. In the loop, I'll iterate over an empty list when the input is null, so no missing IDs are reported. In the null branch, I'll set `tradeIdList` to an empty list before building the conditions, so later uses see a real list. I'm not rejecting null up front because null is a meaningful mode here, not an error. The code after the null branch should still be checked for anything that reads the list's contents. A test should call both methods with null and expect no exception, and for the check method, no missing-ID message.